In the bubble-shooter collision handling, the local holding the bubble that was struck has a meaningless name, `ree`. That makes the fallback path (when the closest hex cell lies off the board) hard to follow. It should be renamed to say what it holds, with no change in behaviour.

In BubbleCell's collision logic, when `minHexcell` fails `CellIsInBoard`, the code takes the `BubbleCell` component from `collision.gameObject` and passes its `hexcell` to `GetAllEmptyNeigbors`. It then searches those empty neighbours for a cell to use. The variable holding that component is called `ree`, which says nothing about its role: it is the bubble the shot collided with. I'll rename it `hitBubble` and update its one use in the `GetAllEmptyNeigbors` call. Nothing else in the branch changes.

This is a pure rename of a local, so runtime behaviour and the null-handling stay the same. The code still dereferences the component without a check, and I'm not changing that here. The same kind of cleanup is going into other controllers alongside this: `rome` becomes `roadElement`, and `waterInstance` becomes `starInstance`. No test needs to change. Compiling the project and a quick play of the off-board snap case should confirm the rename is behaviour-neutral.